The plan business class no longer builds against the current data-access interface and the PlanDetail methods. Several calls use argument names or options those methods do not accept. Separately, the pre-submission check that should block a submission while a lower-level unit has an unaudited plan with details never actually blocks anything, so submissions go through that should be refused. I want the class to compile against the present signatures and behave as its comments describe, so that the Plan tests can run and the "等单位已申报计划，但未审核通过" message really appears when it applies.

The class calls into the data layer and into PlanDetail with named arguments, and several of those names do not match. The pass-through Search hands the year filter over as PlanYearID, but the IPlan contract declares it as PlanYearId. C# named arguments are case-sensitive, so this cannot bind. In the submission check, Plan.Search is called with LevelId, and this class's own Search has no such parameter; it takes LevelPlanId. Both are plain spelling fixes, and the value passed stays the same in each case.

The PlanDetail calls are similar. GetModel gets ProgramType: 0, PlanDetail.Search gets AuditState: 0, and GetPlanData gets planId and businessType. I need to confirm each against PlanDetail's real signatures. My reading is that GetModel only needs the customer token and the detail id. The detail search filters by PlanId and has no audit-state option. GetPlanData's filter for this lookup is named planYearId. So I drop the extra options rather than add them to PlanDetail, because adding parameters there would ripple into every other caller and the data layer just to keep these call sites as they are. Passing proj_id as planYearId keeps the value the code already feeds in. Still, I want to check that proj_id really is the id that column expects, since the comment above that call talks about the rows "for this plan".

The real logic defect is in the unaudited-plan check. The method sets sErrorMsg to string.Empty on entry. For each plan with AuditState other than 1 that has details, it appends the first detail's ClassName to companyName with a trailing separator. It then tests !string.IsNullOrEmpty(sErrorMsg) before building the message. Nothing writes sErrorMsg before that test, so the branch is dead: the message is never built and the method never returns false from there. The comment even warns that the Substring(0, Length - 1) call needs at least one appended name.

The honest guard is companyName.Length > 0. That is exactly the precondition the Substring needs, and it is true exactly when a unit has been recorded. Keying on the builder instead of the message also removes the edge case the old comment worried about. An unaudited plan with no details appends nothing and can no longer reach the Substring with an empty builder. The check simply moves on to the next plan.

Other edge cases follow from the guard. A plan with AuditState 1 is skipped entirely. Plans with DelSign other than 0 are excluded by the search itself. The separator removal takes off only the single trailing "、", so the quoted class name stays intact. Nothing else in this method's flow needs to change. I should check whether the dal field's concrete type accepts the remaining named arguments of Search. IPlan declares no defaults, so the call only binds if the concrete DAL type supplies them. The generic constraint on this Search also differs from the interface's and may need attention.

Tests should pin down several things. A plan added through the BLL is found again by Search with LevelPlan, LevelPlanId, YearInfo and DelSign. The submission check returns false with the unit's ClassName inside the quoted message when a non-deleted, unaudited plan under that level and year has details. The check does not fail, and does not throw, when such a plan has no details. When every plan at that level is audited, the check does not stop the submission.